The customize-screen unit test covers choosing the LTO media type, copying a tape device and deleting the copy, but it never checks that a tape drive is actually offered once LTO is picked, and never adds a drive from that list. A broken drive dropdown or add path would go unnoticed. The test should pin both down.

The test now selects "LTO" in ctrlddlMediaType, refreshes, and confirms the selection sticks. It then copies the solution's tape device and deletes the copy, checking the device count (back to 1) and the bill quantity for the part number. Nothing asserts that ctrlddlTapeDrives has entries after the refresh. Nothing exercises OPR_NEW, which is probably how a drive chosen in that dropdown gets added as a device.

I'll assert right after the refresh that the drive dropdown's Items.Count is greater than zero, labelled "drives offered". That makes an empty list fail there, rather than as an index error later. At the end of the test I'll pick Items[0], cast to string to match the Select helper, request OPR_NEW, and expect two devices. Starting from the single device left after Delete keeps the expected count plain. I'm reusing the Select/Request pattern the test already has instead of calling into the screen directly. I won't check the bill after Add, because I don't know which part number the first drive maps to. That still needs a look before I assert on it.